Every IQ request method in DllAPI declares its own P/Invoke signature for IQEntAPI.DLL and wraps its request in a differently named envelope type. These carry the same ANSI-marshalling caveat and the same shape over and over. Entry points and the request wrapper should be defined once and shared, so a fix to one is a fix to all.

Right now each partial file of DllAPI carries its own DllImport. For example, IQ_API_Request_Stock_MajorDepartment_Attributes is declared StdCall with CharSet.Unicode but the string is marshalled as LPStr. Each file also wraps GetAuthElements output in its own generic envelope: Payload, AuthEnvelope, RequestEnvelope, Envelope, JsonPayload, AuthRequest, SalesOrderRequest. The attribute sets differ slightly between files, since some name an EntryPoint and some set SetLastError. That is exactly how they drift apart.

I'll drop the per-file extern from this file, along with the IQ_RetailAPI using it no longer needs, and build the request with the single RequestPayload<JObject>. The call through IQ_Func and MakeAPICall stays the same. This only compiles if the extern is declared once in a shared place, probably beside the other IQ entry points, and I still need to check that. The declaration must keep LPStr marshalling, because the length passed alongside has to match that encoding. A test should check that the major department attributes request still serialises the auth elements and the paging fields the same way as before.